When a result line contains both standard and harmonic measurements, the harmonic values (VHarm and AHarm) come out wrong. They are read from the wrong positions in the results array, and measurements that are not harmonics can get harmonic extraction too. The parser should read every standard measurement for every channel first. It should then skip the instantaneous Neutral and Gnd/Case rows exactly once and read each enabled, non-computed harmonic measurement once per channel, in order. This matters because harmonic data shown or logged from this parser is currently misaligned and unreliable.

Right now the harmonic section sits inside the block that walks the standard measurements. That block calls ExtractStdResult for each channel with a shared nPos. Directly after that inner channel loop, still inside the enclosing blocks, the code checks whether VHarm or AHarm on Ch1 is enabled and not computed. If so, it adds 2 * Ch to nPos to skip the two instantaneous rows; either way, it then runs a nested loop over every measurement type and every channel calling ExtractHarmResult. Because all of this lives inside the standard-measurement iteration, it runs once per pass of that outer block rather than once per line.

That placement causes several faults. The 2 * Ch skip is applied again on every pass, so the standard extraction that follows starts further along than it should. The harmonic extraction also runs repeatedly, starting each time from a different nPos. Inside the harmonic loop, the counter n goes up on every channel visit and is added to nHarmPos before each extraction. The extra offset grows as 0, 1, 2, ... and piles on top of whatever ExtractHarmResult already advances through its ref parameter. The only filter is IsEnabled and !IsComputed, so a plain enabled measurement such as a standard voltage is also passed to ExtractHarmResult and eats harmonic positions.

The fix is structural. I will close the standard-measurement blocks first, so that nPos reaches the end of the standard section after every type and channel is done. Only then do I apply the instantaneous-row skip, and only once. I will let ExtractHarmResult be the only thing that moves nHarmPos, since it already takes it by ref. That makes n unnecessary, so it goes away. I will also limit the harmonic extraction to entries whose key is VHarm or AHarm and that are enabled and not computed. I considered fixing the n arithmetic instead of removing it. But any fixed per-channel stride would duplicate what ExtractHarmResult already knows about the harmonic block size, so relying on the ref advance alone is the simpler, consistent choice.

Some edge cases need care. If neither harmonic type is enabled or both are computed, no skip is applied and the harmonic loop does nothing, which is correct. If only one of VHarm or AHarm is active, the skip is 2 * Ch rather than 4 * Ch. I am keeping that current behaviour; it depends on the instrument emitting one pair of instantaneous rows per active harmonic type, which I should confirm against the device format. The harmonic loop indexes kvpHarmChan.Value.MeasResultsDict[kvpHarmRef.Key] for every channel using Ch1's keys. This still assumes every channel has the same measurement set, the same assumption as before, and a missing key would throw.

Nothing outside this method should need to change, as long as ExtractStdResult and ExtractHarmResult keep advancing their ref position by the width they consume. I should still check ExtractHarmResult to confirm it fully advances nHarmPos per channel. Now that the stray n offset is gone, that advance is the only source of spacing between channels.

A test should build a results array with known values for several channels and a mix of standard measurements plus enabled VHarm and AHarm. It should assert that each standard value lands on the right channel. It should also assert that harmonic extraction begins exactly 2 * Ch entries per active harmonic type after the last standard value, and that consecutive channels' harmonic blocks are contiguous. Further cases: harmonics disabled, harmonics computed, only one harmonic type active, and a check that no non-harmonic measurement ever reaches ExtractHarmResult.